Several values in the game settings class are written out twice: once as a named constant and again as a bare number elsewhere. The 80-percent item expiry time repeats 120 instead of using the expiry constant. The GUI scale computed in init() repeats 1000 instead of the design-height constant. Per the comment on the equipment slot constants, another class hard-codes the slot indices. If anyone changes one of these constants, the copies silently drift out of sync. I want each derived value to follow its source constant, so that tuning a setting in one place is enough.

Today ITEM_MAP_TIMETILLEXPIRE is 2 * 60, and ITEM_MAP_TIMETILLEXPIRE_80PERCENT is computed as 80 * 120/100. That gives 96 only because both happen to say 120. The doc comment even admits that the 120 does not follow the expiry constant. The same pattern shows up in init(): GUI_SCREENSIZESCALE is 1000f / Screen.height, while GUI_TARGETGUI_H is declared as 1000f, and the comments on both sides promise they match. Finally, the summary on EQUIP_SLOT_WEAPON and its siblings warns that the indices must match hard-coded numbers in cGameChangerTQ. So that class probably indexes slots with literals rather than these constants.

The fix is to point each derived value at its source. The 80-percent constant becomes 80 * ITEM_MAP_TIMETILLEXPIRE/100, which still compiles as a const int. The scale becomes GUI_TARGETGUI_H / Screen.height, which is still a float division because the constant is a float. I keep the multiply-before-divide order in the integer expression. Writing it as 80/100 first would truncate to zero, and multiplying first only truncates the final result. For 120 that is exactly 96, but a future expiry value that is not a multiple of 5 would round down, and the comment should stay honest about that. I considered making the 80-percent value a float or computing it at runtime. That would change its type for existing callers, so it stays an integer const.

The comments have to be rewritten too. The old ones describe the duplication as a known caveat and would become false afterwards. The slot-index comment should stop naming cGameChangerTQ, which means that class needs to switch to the EQUIP_SLOT_* constants in the same change. I still need to look at it and find every literal slot index there. I also need to search the project for other stray 96, 120 or 1000 literals that shadow these settings.

For verification, a test should pin ITEM_MAP_TIMETILLEXPIRE_80PERCENT to 96 with the current settings. It should also pin that the value equals 80 * ITEM_MAP_TIMETILLEXPIRE / 100. After init(), GUI_SCREENSIZESCALE should equal GUI_TARGETGUI_H divided by Screen.height, and GUI_SCREENSIZESCALE_1OVER should remain its inverse. Equipment changes through cGameChangerTQ should still land in the same slots as before.